The game still sets depth buffering through the graphics device's old per-flag render-state settings. Those settings are gone from the newer version of the graphics framework we are moving to, so every draw routine that touches depth no longer builds. The game needs to build against the new framework and keep its current look. Normal 3D scenes must stay depth-tested and depth-written. Map markers, the player marker, the flag counter, vector nodes, arrows and bomb-completion markers must still draw over buildings. Depth must still come back on at the start of each frame.

Today every draw path sets two device flags by hand, DepthBufferWriteEnable and DepthBufferEnable, through graphics.GraphicsDevice.RenderState. The full-scene paths set both to true: the main Draw after clearing to white, world.Draw, the NPC draws and the tile draws. The overlay paths set write to true and enable to false. These are drawMapMarker_helper, drawMapMarker_player, drawFlagCounter, drawVectorNodes, drawBombsetSequence_Complete and the arrow drawing. In the newer framework the device no longer exposes these flags. Depth settings there come as a single immutable state object that is assigned to the device, so none of these lines compile.

The framework ships built-in shared states for exactly these two cases, and I plan to use them. Default means depth test on and depth write on, which maps straight onto the "both true" pairs. None means depth off. It is tempting to build a custom state with testing off and writing on, to mirror the old pair literally. I think that is pointless, though. When the depth buffer is disabled, the write flag has no effect, so the old overlays were probably never writing depth in practice. The shared state objects also avoid allocating anything per frame.

A few edge cases need a look. world.Draw only toggled DepthBufferEnable around its call-node markers and never touched the write flag. Restoring with Default there also turns writes back on. The method already set writes to true at its start, so the end result should be the same. The overlays rely on the next frame's Draw turning depth back on, and every frame-start site switches to Default, so that contract holds. The comment on the arrow method says writes "stay on" while testing is off. That wording is no longer accurate and probably needs rewording. Other render-state uses elsewhere in the project, such as blend or cull settings, are probably affected by the same migration and still need checking.

Testing this is mostly visual. The markers and counters should still draw on top of buildings in the top-down map. On the following frame, scene geometry should still hide itself by depth and not by draw order. Each frame-start path should leave the device with depth testing and writing both enabled.